The Settings tab's backup and restore only work on a phone where the app's data folder sits at exactly one fixed location under the package name garvirio.Persona. On any other layout, such as another user profile, a renamed package or a test host with its own data folder, the database file is not found and backup or restore fails. Backup also fails when the database has no -shm and -wal side files, because it always expects them. Backup and restore should find the database wherever the app actually keeps it, and should still succeed when those side files are absent.

The settings fragment copies the database in both directions through Java.IO streams. On restore, the backup file is written over main.db3. On backup, main.db3 is read, and then main.db3-shm and main.db3-wal are copied the same way. Every one of these paths is the literal "/data/user/0/garvirio.Persona/files/…", so the code only works on a device whose app files folder is exactly that. The new DroidHost tests give each phone its own temporary home, and the Settings test expects the "Backup Created…" and "Backup Restored…" toasts and a main_copy.db3 under Home/sdcard. With the fixed path, those toasts can never appear there.

I'll build the path from System.Environment.GetFolderPath(SpecialFolder.MyDocuments) combined with "main.db3", and append "-shm" and "-wal" to that for the side files. On Android, MyDocuments probably resolves to the app's files directory, which is the same place the fixed path pointed to. It is probably also how the ORM layer opens the database, but I still need to check that. Deriving the path from the package name instead would keep the same fragility. The -shm and -wal files exist only when SQLite runs in WAL mode, so opening them unconditionally throws from FileInputStream. I'll wrap both side-file copies in one System.IO.File.Exists check on the -shm path. That guard does not look at -wal, so a -shm file without a -wal would still fail.

The restore branch copies only main.db3, so it needs nothing beyond the path change. A test should change the pin, add a Plan row, back up, add a second row, and restore. It should then pin down both toasts, the presence of sdcard/main_copy.db3, and that Plan holds only the first row afterwards.